When a bullet hits an enemy, the knockback is so weak that the player barely sees it; the enemy just keeps coming. A hit should shove the enemy a clearly visible distance, far enough to move it from one lane to another while it is still on screen. The combat tests should hold that behaviour in place, so a later tuning change cannot quietly shrink the knockback again.

The enemy prefab in Scenes sets `enemyBehaviour.force` to 0.5, which is probably what scales the knockback velocity a bullet gives. ABulletTakesOneHealthKnocksTheEnemyBackAndScoresFiveOnEachCounter checks that a hit costs one health, that it scores, and that the knocked velocity stays the same over the next 10 frames. It never checks how far the knock carries the enemy. Both enemies also sit at the same height (y 30, at x -20 and 20), so nothing in the test would show a knock that is too small to matter. I plan to raise `force` to 5 rather than change the knockback code, since the constant is the tuning knob and the mechanism already works.

In the test I'll put the two enemies in separate lanes, one at (60, 65) and one at (-60, 31), each with a bullet spawned at its own position so the hit lands soon after it comes into view. After the existing checks, I'll step the engine one frame at a time until the upper enemy's y reaches 31 and the lower one's reaches 65. On every step I'll assert that both are still in `Engine.objects`. Because the velocity is shown to stay constant, the loop should end. If the knock is too weak, one enemy leaves or is removed before it reaches the other lane, and the assertion fails.